The MoveArrow script is harder to read than it needs to be. It writes `base.transform` where plain `transform` means the same thing, and its fade alpha uses a negated, parenthesised conditional. I want it tidied to match the style used across the other MonoBehaviours, with no change in behaviour.

In MoveArrow's bobbing code, the assignment target is written as `base.transform.localPosition`, while the right-hand side of the same statement reads plain `transform.localPosition`. Inside a MonoBehaviour subclass that doesn't hide `transform`, both refer to the same component, so the `base.` prefix only adds noise. The fade loop computes alpha as `(!timer.Equals(0f)) ? (timer / fadeTimer) : 0f`, where the negation forces the reader to flip the branches mentally. I'll drop the `base.` prefix and restate the conditional as `timer.Equals(0f) ? 0f : timer / fadeTimer`. This is the same mapping with the branches in their natural order.

Neither edit should change what runs. The y bob still ping-pongs from -87.5 over a range of 20. The alpha is still 0 on the first frame and timer / fadeTimer after that. The same cleanup is being applied to MoveCamera and HeroAnimator so the codebase reads consistently. A check could pin down that the arrow's localPosition and sprite alpha are unchanged for a few sample times.